The security tests cover looking up a missing algorithm, but not the provider registry, whose answers cross the boundary as Java sets and maps. Add a test that finds SHA-256 by algorithm name and by filter, and that an unmatched filter returns null.

The security test class checks that unknown algorithms throw, for example that Mac.GetInstance("NoSuchMac") raises a GeneralSecurityException whose message names the algorithm. Nothing checks Java.Security.Security's lookup methods. Those are the interesting ones for marshaling. GetAlgorithms returns a java.util.Set that should arrive as a managed set. GetProviders with a filter sends a managed dictionary out as a java.util.Map. I want a test that exercises both directions rather than more single-value calls.

The test asserts that "SHA-256" is among the MessageDigest algorithms. It builds a Dictionary whose key is "MessageDigest.SHA-256" with an empty value, and it asserts the returned Provider array is not empty. The edge case is the string overload with an unknown digest. Java returns null there, not an empty array, so the test pins Assert.Null. That way a change to the wrapper that turns null into an empty array shows up.